The single-order query fails on real counter replies. The counter keys each order as "number&exchange type" and lists the orders in its result rows, so reading the order number as a plain integer throws, and the waiting event is then never set. The query should find its order by number and report it, or report an error if no such order exists.

Today the single-order query sends OptionQryEntrustRequest with EntrustNo set to the number, awaits QueryEntrust, and, unless HasError is set, copies fields from reply.Response. It also runs int.Parse on reply.Response.EntrustNo. The counter actually answers with a list in reply.Result, each row's EntrustNo in the form "number&exchange type". So int.Parse throws on the '&' text, and the existing comment says that then the event below is not set. The caller hangs, and reply.Response is probably not even the field the counter fills.

I will search reply.Result for the row whose EntrustNo, split at '&', has a first part equal to request.EntrustNo, and store it in reply.Response. A missing row is treated like an error: HasError is set and ErrorInfo is copied from the reply, and no other field is touched. That also covers a list that does not contain the order. For the number itself, I keep the caller's entrustNo instead of parsing the reply, because the match already proves they are equal. The order-list query needs the same '&' handling, parsing only the part before it, and its comment about int.Parse skipping the set goes away. Tests should cover these cases: a Result with several "n&x" rows picks the right one; the returned EntrustNo equals the argument; no matching row gives HasError; and the event is set in each case.